When exporting the report to CSV fails (for example, the target file is locked), nothing tells the user. The failure goes only to the console, and the save flow carries on as if it worked. Users should see the error, and the save should stop without remembering the folder or opening the file.

Right now the save handler calls WriteReportNetToCSV only when the chosen name ends in ".csv", compared case-insensitively. After that it always builds a FileInfo, remembers the directory and opens whatever file sits at that path. Further down, a catch block prints "DoReport-Error > " plus the message to the console and swallows the exception. That block is probably on the write path. As a result, a failed write looks like success, and the user may be shown a stale file from an earlier export. The fix is to let the exception escape with a bare throw, keeping the console line and the stack trace. The dialog handler then catches it, shows ex.Message in a MessageBox and returns early, so the folder is not remembered and nothing is opened. I prefer this to returning a status flag from the writer because the same pattern has to go into the sibling Ecc2 CSV and text report writers.

Names that do not end in ".csv" keep their current behaviour: nothing is written, the folder is still remembered and the file is still opened. Anything else that relies on the swallowed exception needs a look, because it will now see it. This includes other callers of the writer or whichever method owns that catch block. A test should force a write failure and check three things: a message is shown, the directory is not updated and no file is opened. A second test should confirm that a successful ".csv" save behaves exactly as it does today.